In the BuyConstStep auction type, the trading panel offers no working way to enter a price by hand. The old handler depends on a client form being present and sends the price as a confirmation or as a difference from the current price, rather than as a bid. The typed price should become the bid of the bidder whose number is entered, whatever its distance from the current price. Cancel should record nothing.

Today SetPrice_Click calls EnterPriceDialog(0, 0) and ignores its return value except to compare it with OK. It then reads the typed value back through GetCurValue. Nothing is sent unless AuctionSettings.ClientForm is set. When it does act, a price equal to the current price plus one step goes out as SignOnly. Any other price goes out as SetPriceCurrStep carrying the difference. So the lot never records a bid for the bidder in fBidderNumber at the typed price. I also see nothing in this class that puts the hand-entry button on the panel's toolstrip.

I will add a constructor taking the view and the LotControl. It puts a "Ввести вручную..." button on toolStrip2, wired to SetPrice_Click. The handler will open the EnterPrice dialog itself, disposed through using. On OK it passes fPrice.Value to AcceptPrice, which I take to be the shared path that records a bid for the entered bidder. I don't reimplement the step arithmetic here, because the lot already tracks price and bidder. Cancel must leave the lot untouched.

Some other pieces go with this. The EnterPrice form's resource manager must refer to its own type. The BuyConstStep factory is to use the plain StepAuctionStart page. LotAction gets StartLot, PriceAccepted, PriceNotAccepted and FinishLot as aliases of the events LotControl raises.

The test should type 1200 for bidder 3 and then cancel 1300 for bidder 4. It then checks one bid, last bidder 3, current price 1200, and that the caption starts with "Участник № 3, 1200 руб".